The toolbar setup of this chart form asks the framework for a common Display button that it probably no longer provides, so the form does not build or show correctly. The Display button should still appear and still go through the base click handling.

Right now GetButtons lists ToolButton.Display in CommonButtons next to Refresh and Add. ToolStripItemClick has a case ToolButton.Display that just passes the click to base.ToolStripItemClick. The self-defined groups are Query and the chart-style group (GraphStyle, Switch3D and the rest). If Display is no longer a common framework button, both the array entry and the case label point at something that isn't there.

I'll keep the behaviour and move only the plumbing. Display leaves CommonButtons and becomes its own self-defined group after the existing two. The switch then matches the numeric index the framework gives that button, cast to ToolButton, with a comment naming it. The handler stays the same and still calls base. I could drop the button instead, as some sibling forms do with buttons they never handle. But this form does handle Display, so it should stay. The risky part is the number. I need to check that 91 really is the index the framework gives to this group in this position, because the position in SelfDefineButtons decides the index. A test should click Display and confirm it reaches the base handler, and confirm Refresh and Add still work.